If the player taps close twice, or a close is triggered again while the cup mini-game's pop-up is still animating out, the close sequence starts again. The sound replays, the scale-out tweens stack, and the completion callback can fire more than once. A close should run only once per pop-up. The other mini-game pop-ups have the same problem and should get the same fix.

Right now Close() in CupMiniGame does three things every time it is called: it plays the pop_up_close sound, starts a PopUp.DOScale to zero with a 0.2s delay, and chains more work in OnComplete. Nothing stops a second call while that tween is still running. A repeat tap, or a finish path that also calls Close, starts a second tween and a second completion chain. The completion path probably invokes _CallBack and destroys the object, so the callers could get the result twice. Killing the existing tween first would stop the stacked animation but still leave repeated sounds and callbacks.

I'll add a private bool that is set at the top of Close() and makes any later call return straight away. That is simple and matches the finish-confirm flags these classes already use. I'll make the same edit in each sibling mini-game's Close(). A test should call Close twice in quick succession and check that the sound plays once and the callback fires once.